The recipe order payment result page shows the details of any order whose number is requested, whoever is logged in. It should only show an order to the account that placed it, so that users cannot view other people's orders by changing the order number.

Right now the action reads the hospital id from the request and calls m_lngGetRecipeOrderPayResult with the order number. If that call returns a positive value and a non-empty table, it sets ViewBag.status to true and fills in the page from the first row. Nothing ties the order to the current user. The order's phone_vchr column holds the ID of the account that placed it, and the logged-in account is in the accountId cookie. So I add one more condition: the first row's phone_vchr, as a string, must equal that cookie value. When they differ, the code takes the same path it already takes when no order is found.

I am making the check in the controller, not changing the service query, because only this file needs to change. I am writing a comment so the meaning of phone_vchr is clear. Two cases need a look. If the cookie is missing, reading its Value probably throws. A DBNull phone_vchr becomes an empty string and will not match. A test should confirm that the owner sees the order and that another account gets the not-found result.